The Mind Games AI class refers to the player difficulty enum through a local alias called FighterType, while the enum itself is player.PlayerProfile.PlayerType. The name is misleading: this minigame has no fighters, and anyone reading the difficulty checks has to work out that "FighterType" just means the player profile's type. Please give the alias a name that matches the enum so the AI's difficulty handling reads plainly. It also makes searching for PlayerType usages easier. Behaviour must stay exactly the same: the same target choices, surprise-round counts and wait times for each difficulty.

Right now MindGamesAI declares a using alias, FighterType, for player.PlayerProfile.PlayerType. It uses that alias for the aiDifficulty field, the constructor parameter, and every comparison against AI_Easy, AI_Medium and AI_Hard. Those comparisons decide several things: they override the randomly drawn TargetChoice (easy never gets Highest, hard never gets Lowest), they set the offset to the surprise-round count (+4, +2 or -2), and they set the upper bound of timeToVisiblyWait (1.8f, 2.5f or 3f). Nothing is wrong with the logic. The only problem is the alias name, which points to a concept that doesn't fit here and hides which enum is really in use.

The simplest fix is to keep the alias and rename it to PlayerType, which is the name of the enum it points to. Then I update every reference in the file. I could drop the alias and write player.PlayerProfile.PlayerType in full at each use, or add a using for the enclosing namespace. The full name would make the long ternaries in the for-loop header and the wait-time calculation even harder to read. PlayerType is a nested type, so a plain namespace using doesn't reach it unless I use a static using instead. Renaming the alias is the change least likely to surprise anyone.

A using alias is scoped to the namespace block it sits in, so the rename is purely textual within this file. I need to catch every occurrence: the field, the constructor signature, both branches of the target-choice override, the ternary in the surprise-round loop, and the ternary in the wait-time calculation. I should also check that this namespace has no other member or type already called PlayerType, since that would make the new alias ambiguous. Because the alias only has file scope, the public constructor's signature stays the same for callers, and they keep passing player.PlayerProfile.PlayerType values as before.

A test needs no new logic. The file has to compile, and for a fixed random seed the AI should make the same choices for each difficulty as it did before the rename. That means the same targetChoice after the easy/hard overrides, the same set of roundNumbersToMixItUp, and timeToVisiblyWait staying within the same per-difficulty bounds. Medium and any other non-easy/non-hard values still go through the same ternary fallbacks.